When a transaction is cancelled without one being open, or when an operation fails and rolls back the shared transaction, the class can stay marked as in a manual transaction. Later calls then behave as if a manual transaction were still active. Both paths should leave a clean, non-manual state.

Right now CancelTransaction rolls back _tx, nulls it and clears _manualTransaction only inside the branch where a transaction exists. The connection is closed in every case. So if someone cancels after the manual flag was set but before a transaction object was created, the flag stays true. The failure handler further down is similar. It rolls back _tx and closes _db but leaves _tx pointing at a dead transaction and never clears _manualTransaction. Code that later checks either field probably treats the object as still inside a manual transaction.

My fix is to clear _manualTransaction unconditionally in CancelTransaction. In the catch block I null _tx and clear the flag right after the rollback and before closing and rethrowing. I am not making the catch block call CancelTransaction, because I want to keep its explicit order and leave the rethrow as it is. The doc comment on CancelTransaction needs updating to say the flag is now cleared even when no transaction was opened. Tests should cover three things. Cancelling with no open transaction leaves the flag false. After an operation throws, _tx is null and the flag is false. A fresh transaction can then start normally.